Splitting a complex's file path into file name and folder only works when the path uses Windows backslashes. On platforms that use a different directory separator, the split is wrong. The split should follow the platform's own separator, so that saving and renaming complexes works wherever the app runs.

This file splits a complex's path in two places: the save path, and the path taken from Complex.FilePath before the dialog. Each place takes the position of the last "\" with InStrRev, then uses Right for the file name and Left for the folder, keeping the trailing separator. On a platform whose separator is "/", InStrRev returns 0. FileName then becomes the whole path and FilePath2 becomes empty, so the dialog gets the wrong defaults. I'll search for IO.Path.DirectorySeparatorChar instead of the literal. That is the smallest fix and keeps the existing Right/Left arithmetic. Path.GetFileName and GetDirectoryName would also work, but GetDirectoryName drops the trailing separator, and the code after the split may rely on it.

The same literal backslash appears in the other open and save dialogs, the import form, the backup-path split and the gzip output path, so those need the same fix. Edge cases: a path with no separator still gives P = 0, so the whole string is the file name and the folder is empty. A path that mixes separators would split only on the native one. A test should check that "C:\a\b.xml" still gives "b.xml" and "C:\a\" on Windows, and that a "/"-separated path splits the same way where "/" is native.